Closing chart windows one at a time leaves empty slots in the chart list. The next window is numbered from a counter that no longer matches the open windows, so it can land in the wrong slot. Other code that takes "the current chart" from that counter can then read the wrong window. We need a reliable way to open a new chart window. It should show every curve currently marked shown, each curve's saved background trace where one exists, and the imported third curve when that option is ticked. It also needs correct titles and limits.

I am writing the routine that builds a chart window. The windows live in myCharts, which has 20 slots, and mSChartCounter picks the slot for the next one. When the user closes windows one by one, the closed ones are disposed or set to Nothing while later windows stay where they are. The counter then no longer describes what is open. So before I allocate a slot, I walk all 20 entries and move every live, undisposed form to the front. I rewrite each form's chartWindowIndex so the form still knows its own slot, and I clear the tail to Nothing. I prefer this to searching for the first free slot, because the rest of the code already assumes the open windows fill the low indexes. I still need to confirm that mSChartCounter is kept equal to the last occupied slot when a window closes, probably in FormClosed. Only then does incrementing it after compaction give the first free slot. I also need to check the case where all 20 slots are full, since that increment would run past the array.

With the slot chosen, I create an mSChartForm and set its scale types and graphIndex from functionCurveNo. I disable GraphLimitsToolStripMenuItem, because the sweep limits must not change under an open window. FormClosed has to enable that item again. Next I compute the extents with mSChartMinMax and set both axes. The legend comes before the data because ticking its check boxes enables series, and I then set Enabled explicitly. Curve I goes into series I, and its stored background goes into series 10 + I. The background is filled only when thisIsTheFirstChart(I) is false, and it shows according to previosChartStoredInMemory(I). Series 20 holds the imported third curve. It is filled and its check box shown only when thirtGraph_CheckBox is checked.

Filling each curve from gGraphArrayX(K, I) means every shown curve needs its own X column. In the math module, graph index 3 fills Y for columns 3 to 8 in one sweep but only writes X for its own column. So the sweep for case 3 must copy X into columns 4 to 8 as well. For the same reason, the CSV export should write the X column of functionCurveNo, not always column 0.

Because compaction renumbers windows, mSChartCounter no longer means "the window the user clicked". The INI curve save form must read from its own INI_ChartIndex, not from the counter, or it would sample whichever chart is newest. Anything else that indexes myCharts by the counter probably needs the same review.

Tests should open three windows, close the middle one, and open another. The new window should sit in the slot right after the survivors, and every chartWindowIndex should match its position. Saving an INI curve from an older window must use that window's points. Background series must stay empty on a first chart and appear later only when one is stored. Series 20 should show only with the third-curve option ticked. The limits menu item should be disabled while a window is open.